The server tests barely check the TCP protocol. They confirm the interface version, one bit of the state word, and a single set/get round trip on decimation. Much of the command surface goes untested. That includes the other settable parameters, the read-only ones, rejection of malformed values, unknown words and unhandled commands, and loading calibration either by uploading an RPR file or by pointing at a path. The existing state check also reads the state word once, which races the server while it is still initialising. I want tests that cover all of this and can be trusted to pass or fail for real reasons.

Right now the tests start the server once through a static field, open a TcpClient to port 4321, and use Ask to send a text line and get back a BinaryReader. One test asks "getstate" a single time and checks that bit 2 is set. The other sets decimation to 4 and never restores it, reads emulation, and expects "get scanareas" to fail. Two things are wrong with this. Coverage is thin. And the tests change shared server state without putting it back, so later tests can see leftovers, because every test talks to the same process-wide server.

The single getstate read is the fragile part. The server probably keeps loading calibration after the socket accepts connections, so one sample can come back before the ready bit is set. I'll add a WaitState helper. It polls "getstate" every 100 ms for up to 150 tries and returns the first state that has the requested flag, or 0 if it times out. Tests can then assert the full state word: 0xA once bit 8 is set, and 0x12 once bit 0x10 is set after a bad calibration. Polling is better than a fixed sleep because it returns as soon as the server is ready and still has a bounded wait.

For parameters I'll drive one test from a table of (word, value, reader) rows. The rows cover the uint ones (mirrorspeed, decimation), the doubles (azimuthspeed, minintensity, vdens, hdens) and the strings (scanfolder, workfolder, configuration). Each row reads the old value, sets the new one, reads it back, compares it as text through Convert.ToString with InvariantCulture so doubles like 0.25 aren't formatted with the machine's locale, and then restores the old value. Restoring is what keeps the shared server clean. A Get helper checks the zero status before running the typed reader. Write-only and read-only words are checked separately: scanname can be set, and scannerid, emulation and parkingposition can be read with their expected types.

The negative cases belong in a flat list of lines that must all return status 1. That list has non-numeric values for numeric parameters, unknown words for both get and set, an unknown verb, and attempts to set read-only parameters. It also covers getting a write-only one, scanareas, and commands the server parses but does not handle, which are help, waitall and waitany.

Calibration is tested two ways. For setrpr, a SetRpr helper sends the length, writes the raw bytes to the stream, and expects two zero status words. I'll make a corrupt file by replacing "Laser" with "Lazer" in the real RPR text, expect the error state, then upload the good file and expect 0xA again. The edge case is ordering: the test has to wait for readiness first, and it must leave the server calibrated when it finishes. For rprpath, a missing file must be refused with 1, and the real path must load and end ready. Reading rprpath back afterwards should give an empty string. That is probably because the loaded path isn't stored for reporting, so I'll pin down what the server actually returns.

All of these tests change global state behind ModuleManager.Instance. So the class goes into an xUnit collection named "ModuleManager.Instance", which stops it running in parallel with any other test class that declares the same collection. The new code also needs the System.Globalization and System.Threading usings.